When many prize draws run at the same time, the odds helper's shared random number generator can become corrupted and begin returning the same value every time. After that, every draw lands on the same position and no longer wins at random. Concurrent draws need to keep producing genuinely random results.

PrizeOdds takes its odds index and its 1–1000 roll from a shared ranNumber instance. System.Random is not thread-safe. When several requests call Next at the same moment, its internal state can be corrupted, and after that it keeps returning 0. The draw then always picks index 0, and the value logged in decOdds[2] stops varying. My fix is to take a lock on ranNumber around each Next call. I keep each lock as short as one call so the rest of the method, including the comparison against decBonus and decOddsList, runs without holding it. A ThreadStatic or per-call Random would also avoid the corruption. However, new instances created close together can share a seed, and locking keeps the existing single generator and its seeding exactly as they are. Any other place in the file that calls ranNumber probably needs the same lock, so I still need to check.

The test should call PrizeOdds from several threads at once, for long enough that corruption would be likely. It should then check that a later sequence of rolls in decOdds[2], with the pool large enough to reach the roll, contains more than one distinct value.